Setting up a module's mode fails with NotImplementedException whenever the host device's series is anything other than the ones the switch knows, such as IA1X4X. Any host series without mode rules of its own should fall back to the IA1X4X rules instead of throwing.

InitializeModuleMode switches on the host's RoughProductSeries. It decides whether the module is a main module, a group master, a rack master or a slave, checked in that order, and sets _moduleMode from that. Any series that has no case falls into a default branch that throws NotImplementedException, so module initialization breaks for every host outside the listed series. The sibling changes in this batch move in the same direction. The function-card slot code, for example, stops throwing ArgumentOutOfRangeException for enclosure types and returns a sensible default instead.

I could copy the IA1X4X block into a new case for each missing series. That repeats logic and still throws for any series added later. Stacking default onto the IA1X4X label gives the fallback in one place and drops the throw. Series that already have their own case keep their own rules. I also need to update the comment. A test should check that an unlisted series gives the same mode as IA1X4X for each flag combination.